The mouse hit-test handler in the 3D visualization mode stores the navigation engine in a local called `e1`, right beside the event argument `e`. The two are easy to confuse. The local should get a descriptive name so the picking code is easier to read and maintain, with no change in behaviour.

Right now the handler reads the pixel position from `e`, then puts `_nav.Engine` into a local named `e1`. It uses that local twice: once for `HitTest` with the closest-hit mode and the visibility-mask traverse callback, and once for `FindPath` when it walks up to the nearest `Joint`. Next to `e`, a name like `e1` suggests a second event argument and hides that it is the `Engine`. Renaming it to `engine` fixes that. I only rename the local and leave the hit-test lambda, the state-bit checks and the path-popping loop exactly as they are. A tidy-up in the same spirit renames a vague count local in `PinAllLabels` elsewhere in the mode code.

I need to rename both uses together, and `engine` must not clash with any other local or member in that scope. It is worth checking that quickly. No new test is needed. The existing picking behaviour should stay the same: the closest hit, skipped objects with bit 16, and `Joint` path resolution.